The helper that lists a folder tree with file contents is private to the sync manager tests, so another test builds its own one-level listing inline. I want one shared listing that any test can use, so folder contents are checked the same way everywhere.

Today Snapshot is a private static in SyncManagerTests. It walks every entry below the root and skips any file named ".qualator.patch". It orders entries by full path with an ordinal comparison and writes each one as its relative path, plus "=text" for a file or "/" for a folder. The read-only device test instead lists only the top level of readOnly.Path by file name. I am moving Snapshot unchanged into TestUtil as a public member, whose summary already covers temp folders and devices. Both suites can then share it, and the copy in SyncManagerTests goes away. I need to check that each calling file can reach it unqualified, probably through a using static for TestUtil.

Swapping the inline listing for Snapshot makes the read-only assertion stricter, and slightly different. It now recurses, so "rd/" only matches if rd is still empty after the move and delete tasks ran. A stray ".qualator.patch" at the top level would no longer show up. Nested entries would print with the platform separator, though this expected string has none. The test should still assert "n.txt=old,r.txt=r,rd/" for the read-only folder.